When I close the window, or do another action that asks "Save changes?", and answer yes, the program goes ahead even if the save did not happen, for example because Save As was cancelled. Unsaved work is lost. If the data is still unsaved, the action should stop.

Several handlers ask whether to save before they discard the current data. When the answer gives status 0, they call FSaveMenuItem_Click, and the close path then carries on because status is still below 2. That save can end without writing anything: it may fall back to Save As and be cancelled, or refuse to save for some other reason. Nothing checks the result, so the window closes and the data is thrown away.

FSaveMenuItem_Click returns nothing, so I will not change its signature. After each call I check the dirty flag venv.vdtch instead. If it is still 1, the save did not finish, and I set status to 2 so the handler treats the answer like a cancel. This has to go at all four prompt sites, not only the close path. The test sets vdtch to 1, answers yes and closes the form in a case where nothing gets saved. It then asserts that the form is not disposed. Finally it clears the flag and closes the form for real.